When a spell caster's target disappears mid-attack (a player disconnects while the caster is walking to its ideal distance), the cast coroutine throws on the destroyed target. Instead, the caster should give up that cast quietly, stand still, and let the brain move on to patrolling.

Right now MoveToIdealDistance loops while the gap to idealDistance is over 0.5 and the timeout hasn't passed, re-reading currentTarget.transform.position every frame. The existing comment already admits that a target destroyed during the wait makes this throw. After the coroutine returns, the caster also builds its debug string from currentTarget.name, which throws the same way. I'll check currentTarget inside the loop. When it's null, I'll tell aiBaseBrain to HoldStill and yield break, so the caster doesn't keep walking toward a stale destination. I'll also guard the debug line. CastSpell itself still needs a look for how it handles a null target.

Holding still only works if the brain's Follow branch stops fleeing from a null target, so that gets the matching target check. A test should connect a player, wait until the caster is in Follow, then disconnect. It should assert HoldStill, a later switch to AiPatrol, and no logged exception.